The test suite repeats fixture setup in several test classes. Each of BenachrichtigungTests and AbwesenheitTests keeps its own copy of the fake-SMTP mailbox setup, and AbwesenheitTests also rebuilds a working-time model by hand. These copies can drift apart. The tests should share one setup each, so mail tests configure delivery the same way everywhere.

BenachrichtigungTests has a private static Postfach() helper. It starts a SimpleSmtpServer, creates an EMailPostfach for "panda@example.com" on localhost at the server's port, and points the KonfigurationEMailVersand at it. AbwesenheitTests has a near-copy that differs only in how it gets the configuration (Model.AssureObject rather than the fully qualified Object.AssureObject). AbwesenheitTests also builds an Arbeitszeitmodell with 8–12 and 13–17 slots itself, which is the same thing ArbeitszeitTests.Modell already does.

Both classes derive from ModelTest, so I'm moving Postfach() there as internal static. That means ModelTest needs the netDumbster and Panda objects usings. Deleting the private copies lets calls to Postfach() in the subclasses resolve to the base method with no other edits. I'll make ArbeitszeitTests.Modell internal and call it with weekdays 1–5, and update its summary to mention AbwesenheitTests. The existing mail and absence tests should pass unchanged, which shows the shared helpers behave like the old copies.